Reading the machine's serial number crashes on systems that have no Windows system directory or no WMI, so startup and licence installation fail with an unhandled exception. The lookup should give a defined result, an empty serial, that callers can handle.

Right now the parameterless GetHardDiskSerialNumber takes the path root of Environment.SystemDirectory, cuts it at the first backslash to get the drive letter, and passes that to the overload that takes a drive. Nothing guards this. On a system where the directory is missing, the path root is probably null, and IndexOf then fails. Where WMI is absent, the drive overload probably throws from the query itself. Either way, the exception reaches whoever asked for the serial.

I'll wrap the whole body in a try and return "" from a bare catch. I'm not catching specific exception types because the failures vary: null references, management errors, and COM errors are all possible. I'm guarding the wrapper rather than only the drive overload because the drive derivation can fail before the query is ever reached. Callers that pass their own drive to the overload still throw; I need to check whether any of them rely on that. Tests should confirm the result is unchanged on a normal machine. They should also confirm that code which receives an empty serial handles it without crashing, for example when a licence file is installed.